When drawing items are deserialized from the clipboard, the drawing information lists are decoded using whatever version value the object holds after initialization, not the version that was stored with the data. Pasted drawings should be decoded according to their stored version, so that data saved under another format version is read correctly.

The deserialization constructor of HN_ClipboardDrawingItems calls Initialize and then hands _version, along with the native containers, to DeserializeToNativeList. Only after that does it read "VERSION" from the SerializationInfo and assign it to _version. So the list decoding sees the value Initialize leaves in _version, probably a default or current version, instead of the one that was serialized. The existing comments even say this outright. The stored version is only picked up once it can no longer matter for the lists.

The fix is to read VERSION right after Initialize and before DeserializeToNativeList. Initialize still has to run first, because it creates the native containers that get filled, and I assume it is also what would otherwise set _version. Moving the read ahead of Initialize would let Initialize overwrite it, so that order is ruled out. A test should serialize items with a non-default version and check that deserialization decodes the lists with that version and leaves _version equal to the stored value.